The market asset lookup in the MAD service no longer builds against the current core and data-contract libraries. The database names it asks for have been merged into one common database name. The activation-filter values have new names. The dataset fill call on the accessor no longer matches how the code uses it.

The lookup needs to build again and return exactly the rows it returns today. It feeds asset and tradable-pair screens, so the deactivated-row and NDF filtering must not drift during the move. Other services are being moved onto the same common database name at the same time.

The method gets its accessor from PELRORIO_DB_FACTORY using DBN.COMMON and builds a SQL string with conditions appended one at a time. Each condition is joined with " WHERE " when strConditions is still blank and with " AND " otherwise. Two switches use EN_ActivationFilter. IncludeDeactivated maps Active to CD.ActivationFlag = 1 and Deactive to CD.ActivationFlag = 0. IncludeNDF maps Active to ISNULL(CD.CD_NDF_YN,'N') = 'N' and Deactive to the same test against 'Y'. At the end it adds an empty "MarketAsset" table, discards the result of idbAccessor.FillDataSet, and returns that table's DefaultView.

None of this compiles against the updated libraries. The other services are all moving their accessor lookups to DBN.CommonDBName, whether they used INI_Strategy, SQLServer, FINIQMAP, EMPOWER_COM or the zero backend name. This file should follow the same pattern and not keep a private alias. The filter enum now reads as Exclude and Only, which fits these call sites better than Active and Deactive did. "IncludeNDF = Active" never really said anything. With the new names, the filter says whether a category is excluded or is the only thing returned. The `_ =` on FillDataSet probably has to go because the method no longer returns a value, and a discard of a void call will not compile.

I could add compatibility members to the enum or keep DBN.COMMON as an alias, but that leaves two names for one thing, and the other files are plainly converging. So the mapping here is a straight rename that keeps the behaviour. Exclude takes over what Active did: ActivationFlag = 1 and NDF 'N'. Only takes over what Deactive did: ActivationFlag = 0 and NDF 'Y'. I also need to update the comment above the IncludeDeactivated switch. It says that any value other than Active or Deactive adds no condition, and that should now name Exclude and Only. For any other enum value, both switches still add nothing, so activated and deactivated rows are both returned, and NDF and non-NDF rows are both returned. Rows with a null CD_NDF_YN still count as 'N'.

Any caller that passes EN_ActivationFilter values into this method will need the same rename. I'll search the project for the old member names and for any remaining DBN constants that were dropped.

A test should build the SQL for each filter value on both parameters and check the exact fragment that gets appended. It should cover the case where the filter is the first condition, so it gets " WHERE ", and the case where it follows an earlier condition, so it gets " AND ". It should also confirm that the returned view still reads from the "MarketAsset" table that FillDataSet fills.